The filter chips in the foreign-trade service view models are held in fields with unreadable names such as jL0qqIB0lt1, PI0qqbjqDGI and KHAqqfw3tmL. Nobody can tell which chip stands for the state filter, the work filter or the agent credit-code filter. They should be renamed so each name says which filter it holds, with no change to behaviour.

In this view model, three chip objects back the active-filter list box. When a status text block is clicked with Tag "1", one chip gets the tag as its AttributeValue and is added to ListBoxItems if it is not already there. Tag "3" does the same with a second chip. The query search writes QueryNsrdj_No into the third chip. Because the same object is reused, each chip appears at most once. EmptyFilterVisibility then follows whether ListBoxItems has any entries. The field names give no clue to any of this, so reading or fixing the filter logic means tracing each field back to where it is used.

I'll rename them by role: StateChip for the Tag "1" chip, WorkChip for Tag "3", and NsrdjChip for the credit-code one. The other view models in this namespace get the same kind of rename, with UserChip and NsrdjChip there, and their command handlers get descriptive names too. A pure rename is the right scope. I am not touching the logic, including the RemoveClick subscriptions in OnLoadControlsData, which add another handler on every call. That is separate work. The field declarations and every reference, such as the RemoveClick wiring, have to change together or the build breaks. After that, a compile and a quick check that clicking each tag still adds exactly one matching chip is enough, since the behaviour should be the same.